When this Main starts as the SYSTEM user, it never configures the agents' web service addresses from the config's WebServiceUrl, unlike the suite's other entry points. Its session's right list is also never loaded before the main window opens. Calls can reach the wrong endpoint, and rights can be missing. Startup should match the other Mains.

Right now Main sets compatible text rendering, builds a GlobalRegent for "SYSTEM", fills GlobalObject, calls AccessRightManager.Init("SYSTEM"), and opens BusinessCenterForm. It never calls BusinessControlComm.SetWebServiceUrl, which the other Mains probably call with the version mode, so the agents keep whatever default address they start with. The regent's RightListObject is never initialised either, so anything that reads rights through the regent sees an empty list, even though the comment says rights are loaded for the same user as the session.

I'm calling SetWebServiceUrl(VersionMode.Standard) just after the rendering setup, before any regent or service object exists. If it returns false I return from Main without opening anything. It probably reports its own error, which is worth checking. Just before AccessRightManager.Init I'm calling newGlobalRegent.RightListObject.Init("SYSTEM", new WebServiceRegentGeneric()), with the same user as the session. A test should check that a failed URL setup opens no window. It should also check that the regent's right list is filled for SYSTEM before BusinessCenterForm is built.